The К-10 revision report goes wrong when an employee of the selected unit has no accounting record for the month. Such an employee should be left out of that month. The other employees' sums should still produce the month's row as normal.

In the three loops of FrmReviziqK10 that build the К-10 revision, each employee gets a `schet` that the branch before the else picks. When that branch doesn't find one, the else falls back to `kadar.schet[0]`. For an employee with no accounting record for the month, that fallback either fails or hands back an unrelated record. Then `schet.ProcentSumator(sumRl, TIP_PERO.t97_OsVn_TYPE, 1m, true)` runs on the wrong data, and the month's row ends up broken or skewed.

I'll have the else skip that employee with `continue` instead of falling back. The same pattern appears in all three places, including the variant calculation with `sumRlVariant`, so each one needs the same fix. The test should set up two employees in unit 81, with only one having a salary record for 03-24. It should then check that the reference output still has a 03-2024 row totalling 1000.00 from the remaining employee.